Several helpers on MemberConversion still carry meaningless names such as _g774, _g773, _g781 and Copyright_LorriVik_g785. Callers across the converter cannot tell what each one checks or rewrites. The helpers should have names that state their purpose, so call sites read clearly and are easier to maintain.

In this file, DeclarationLookup calls MemberConversion._g774 before replacing a matched key. The call passes the code, the match index, the key and the replacement, and returns an out flag, so it judges whether the match is a type reference. It also calls _g773 with a start and end span to decide whether a qualified name sits in a type context before the casing is rewritten. Both readings fit how the results are used, so I am naming them IsTypeReference and IsTypeContext. Elsewhere _g781 turns an assignment into a setter call and Copyright_LorriVik_g785 swaps one function name for another, so they become ConvertAssignmentToSetter and ReplaceFunctionName.

This is only a rename, and behaviour must not change. Because the methods are static and called by name, every call site has to move at the same time. That includes ModuleQualifier, VBSyntaxConverter, VisualBasicLibraryConversion and probably others, or the build breaks. The existing conversion tests should pass unchanged. The only thing to confirm is that the project compiles with no leftover references to the old names.